The charm tests only reach the charms of Items.xml with IDs from 1101 through 1200. The second charm keeper's charms start at 1201 (frozen memory, magma bead, burn explosion, guard counter and others) and have no tests. They need tests that give them the same way the existing charm tests do.

Right now the test class is a single sealed-off unit. Its Give helper finds a charm by scanning Enumerable.Range(1101, 100) for an item whose name matches and then adds it to the avatar's inventory. That covers only IDs 1101 to 1200. Charm_FrozenMemory or Charm_MagmaBead would never be found, and First would throw. I widen the count to 200, which covers 1101 to 1300. I keep the name lookup because hardcoding IDs would make the tests brittle against Items.xml. I don't add a second helper.

I make CharmTests partial so the new C14–C27 cases can live in their own file. They still share avatar, input, dummy, Frame and Stat without duplicating the setup. Those tests should pin down three things: frostbite raising the IceDamage stat, a burn's first ignite damaging the dummy and a repeat burn not damaging it again, and the burn-explosion splash plus the guard-counter parry damage. Some runtime pieces probably need fixing alongside, such as the magma bead's damage call and a frostbite debuff type.